On the LPR assist screen, a malformed or empty rate multiplier next to an LPR, or a malformed LPR next to a valid multiplier, is not handled consistently. Changing the LPR, the multiplier or the date in those states can fail or produce an inconsistent product. The screen should show the usual tip, and the product should stay "0" (or unchanged when the LPR is bad) instead of recomputing.

The date picker handler looks up the LPR for the chosen date and then always calls float.Parse on txtGetLilvBeishu.Text to fill txtCalGetLpr. An empty multiplier or one like "x" probably makes that parse throw. The LPR TextChanged handler returns early only when the multiplier is empty, so a malformed multiplier still reaches the computation. The multiplier handler does the reverse: it sets the product to "0" for a bad multiplier, but checks only for an empty LPR, so a malformed LPR such as "3.a" is still computed on. Each handler already validates its own field. What is missing is a check of the other field before computing.

I plan to make each handler test the partner field with the same reg pattern it already uses, and to guard the date handler with Share.IsNumeric, writing "0" as the multiplier handler does. A bad LPR leaves the product untouched because its own tip already explains the problem. The test should check several cases. A valid multiplier next to "3.a" leaves the product empty. A new LPR next to "x" keeps it at "0". A date change with an empty multiplier loads "3.1" for 2024-11-01 and still gives "0".